This enemy behaviour class still overrides and calls the old names of the shared behaviour API: the forced-movement start and end hooks, the per-update action hook, the mode and attack-availability queries, the idle and chase calls, and the target and self accessors. The base class and the sibling behaviours have moved to a new naming scheme, so this class no longer matches its base and the build breaks. It should be brought in line so that it compiles again and keeps choosing the same moves, timings and chase position as before.

Right now the class overrides manageForceMovementStart and manageForceMovementEnd. Each one plays its own move through idle, scaling targetMinTimeBetweenBehaviourChanges by a separate table multiplier (43474 for the start, 43478 for the end). UpdateAction reads getMode and checks three branches in order. The first move (42847) wins when it is available, the mode is at or above 43482 and IsOutOfRangeX is false. The second move (39710) needs both itself and 42847 to be available, with mode at or below 43486. The start of the pair (43804) needs both 43804 and 43825 to be available, with mode at or below 43490, and its start time is scaled by 43494. If none of these match, it calls chasePlayer with an X offset built from the target and self widths and a Z offset fixed by 43506, with no random spread.

The problem is naming, not logic. The sibling behaviours are switching manageForceMovementStart/End to OnTick/OnAttackEffect, UpdateAction to Think, getMode to GetStateAge, isAttackAvailable to IsState, idle to SetState, and targetMinTimeBetweenBehaviourChanges to GetAnimStartFrame. The chase call becomes MoveTo, with targetModel, selfEnemy, getX, getWidth, getZ and getZdirection becoming GetTarget, GetOwner, GetWidth, GetRadius, GetDepth and GetSpeed. Once the base class uses these names, my overrides here no longer override anything and the old calls no longer resolve. So I follow the same mapping the siblings use and change nothing else.

I could keep the old names as thin aliases in the base class, but the siblings are moving wholesale. Keeping two vocabularies would only hide mismatched overrides. The mapping looks odd in places: the old X position maps to GetWidth, the old width to GetRadius, and the Z direction to GetSpeed. It is unclear why, but I copy it exactly as the siblings do so the MoveTo arguments stay positionally identical. That way the chase target is computed from the same underlying values, assuming the new accessors are the same members under new names, which still needs a look in the base class. Keeping the shape of the expression unchanged matters more than the labels.

The details I must not disturb are the guards. The first branch uses >= while the others use <=. The second branch keeps its pairing with 42847, and the third needs both 43804 and 43825. Each branch keeps its early return. The multipliers 43474, 43478 and 43494 stay on the start frame. The Z offset keeps its single constant, 43506, with no random term, unlike some siblings. Two siblings also replace their normal min/max delays with GetAnimStartFrame/GetAnimFrames, but that does not touch this class, which only uses the target timing and GetAnimFrames.

One semantic point needs checking. The comments here still talk about the start and end of a forced movement. I should confirm that the base class fires OnTick and OnAttackEffect at those same moments. If OnTick really fires every update, the start move would replay constantly. The siblings just rerun UpdateBehavior from both hooks, so they would hide such a change while this class would expose it. The remaining siblings and any other callers of the old names also have to follow before the project builds.

A test should pin down, for given mode values and availability, which state name SetState receives and with what start frame: plain for 42847 and 39710, multiplied for the pair start. It should also check that an out-of-range target falls through to MoveTo with a deterministic Z offset, and that the two hooks play 43804 and 43825 with their own multipliers.